The quick-trade main card's view model interface is switched on and off with Activate and Deactivate, but callers holding it through the interface have no standard way to release it when finished. It should be disposable through its interface, so owners and the container can clean it up.

Today ISymbolOverviewQuickTradeMainCardViewModel extends only ISymbolOverviewCardViewModel. Its doc comment describes the Activate and Deactivate pair, but nothing on the interface signals that the card owns resources needing release. Anyone resolving it by interface, whether a container or the parent screen, probably cannot dispose it without casting to the concrete type. The same gap shows up across many service and view model interfaces, including the regular-trade sibling card, which is getting the same treatment. So I make the interface extend IDisposable and add the using for System.

I prefer this over adding a Dispose member by hand or casting at call sites, because IDisposable plugs into the container's lifetime handling and into using patterns. The concrete implementation probably already has a Dispose method, but I still need to check that it does. I also need to check that owners call Dispose after Deactivate and that a double dispose is harmless. A test should resolve the card through the interface and confirm that it is IDisposable, and that disposing it releases the trade view model subscriptions.